When a requestor sends a request to a service listening on a topic, the reply-to destination the service receives looks like a queue rather than the requestor's temporary topic. The service then replies to the wrong kind of destination and the requestor never gets its answer. Topic-based request/reply should work like queue-based request/reply.

The JMSReplyTo getter works out the destination type from whether `jsMessage_.ReplyDiscriminator` is null. The setter copies `destination.Discriminator` straight across. A temporary topic probably has no discriminator, so null gets stored, and the receiving side then rebuilds the reply-to as a Queue. The type information is lost in transit. I could add a separate type field to the message, but the discriminator is already the signal the getter reads. So I'll make the setter write the discriminator only for Topic destinations, with an empty string standing in for a topic that has none. Queues still write null. The getter then needs to turn "" back into a null discriminator, so the rebuilt `DestinationImpl` matches what was sent.

The test should use a real broker and a consumer on "topic://service/time". The consumer records `request.JMSReplyTo.TypeId` and replies "noon". The requestor is a `Requestor` aimed at the topic. The test should check both that the reply text comes back and that the recorded type is Topic, not just that some reply arrived.